Buying rot avoidance from the cooking screen should move the cooking on and charge one gold egg, and it does. But a second tap while the popup is closing sends another rot-avoidance request and spends another gold egg. A tap during the close should buy nothing more, so players are not charged twice.

In PopupRotAvoidance, OnClickUse sets m_eState to REQ, and that blocks repeated taps while the request is in flight. In the server callback, a success goes through RouletteInit, which sets the state to CLOSE. After the success/failure branch, though, the callback always sets m_eState back to IDLE. Its own comment says this overwrites CLOSE, so the popup that is closing ends up in IDLE. A tap during the close animation then passes the guard and issues a second cooking/rot_avoidance call. The fix is to move the IDLE reset into the failure branch, next to PopupConnectionError.Open. A failure stays retryable, and a success keeps CLOSE. I'd rather not add a separate "already bought" flag, because the state machine already has the right states and only this reset is misplaced. The comment on the REQ assignment should be updated to describe both outcomes.

The test lives in CookingTests. It starts a cooking, opens the popup via Resources.Load and Init, and calls OnClickUse. It waits until the gold egg count drops, taps again, and runs a frame. Then it asserts exactly one cooking/rot_avoidance call since the recorded offset, and a total cost of exactly one gold egg.